On the Hệ số giảng viên screen, if I give one row a coefficient and then type one into another row and clear it again before saving, the save does not behave as a failed batch. The row without a value breaks the save partway through. I get no "Cập nhật hệ số giờ giảng bị lỗi!" message, and the rows already written may stay locked in an unfinished transaction, which blocks other work on that table. A save with a row that has no coefficient should report the error, store nothing from the batch and leave no transaction open.

The save routine sets YearID and Semester on one reused object and calls BeginTransaction. It then walks gvData and, for each row whose IsEdit is "1", copies the keys and calls Convert.ToDecimal(row["Coefficient"]). After that it calls Add or the update path depending on whether TeachingTimeCoefficient is empty. A failed Add shows the error and returns false before CommitTransaction. Nothing handles an exception thrown inside the loop.

A cleared Hệ số cell leaves DBNull in Coefficient. gvData_ValidateRow has already flagged that row as edited, so the loop reaches it. Convert.ToDecimal on DBNull throws. If an earlier row was already added, its insert sits inside a transaction that nobody commits or rolls back. That probably keeps a row lock on the record until the connection goes away. The user never sees the error text because the exception goes straight past the ErrorManager call.

I could reject empty coefficients in gvData_ValidateRow, or skip null rows in the loop. But any failure inside the batch should end the same way, and validation alone would not cover the next unexpected throw. So I am wrapping the whole loop in a try so that a throw ends in the same outcome as a failed Add: the error message shown, false returned, nothing committed. The transaction also has to be closed on that path. I still need to check that the transaction object offers a rollback and that the existing return-false paths close it too, not only the exception path. The one reused object means a half-set objNew after a failure does no harm, because it is not committed.

The test builds two classes with one schedule row each for the same teacher, loads the detail form and searches. It types 1.5 into row 0, then types 2 into row 1 and clears it, running gvData_ValidateRow each time, and saves with Yes answered. It must check that the error text appears and that no SIM_TeachingTimeCoefficient rows remain for the year. To prove the transaction is really closed, it runs a DELETE with a short innodb_lock_wait_timeout first. If row 0's insert were still held open, that delete would time out instead of passing.